The tutorial tests in the start tests don't play the tutorial. They call the tutorial manager's entry method directly and swap Hank's dialogue for a stub of numbered nodes. The lab-transfer test also forces the tutorial phase, marks rooms discovered, clears the range room and ends the transport machines' animations by hand. So nothing checks that a player can actually reach those states. Everything past the greeting is untested: the warehouse guns, the lab, the range fights and the trap room. I want the tutorial covered by tests that play it from the game's start, as a player would, against Hank's real lines.

Right now the start tests build tutorial state with a helper that starts a new game, plays the main level and then calls `EnterToTutorialLevel` on the tutorial manager itself. It runs frames and then writes a 22-node stub into `VIDE_Data.VD.Dialogues` under Hank's assigned dialogue: node 0 reads "Wake up, pilot." and the rest read "Node i". The second test goes further. It sets `TutorialPhase` to `MLab_AC`, records four rooms as discovered, calls `ClearRoomFunctionally` on the range room and calls `EnterIdleState` on the bottom animation of each of those four rooms' transport machines. Only then does it click the lab's entry on the little map. Its asserts on "Node 10" and an `overrideStartNode` of 21 only check indices into the stub.

These tests can pass while the real path is broken. The born place's tutorial entrance is never used, and no key is pressed. The phase is set, never earned. If the range fight never advances the phase, or the transport machines never light up, nothing fails. Because the dialogue is a stub, the action nodes that drive the tutorial never run at all. Those include `PhaseStartTalk_BaseIntro`, `LetPlayerGoOn`, `DropArmorAndCoreLootBox` and the book-showing nodes. Hank's talk is what moves the tutorial forward, so it has to be part of the test.

So the tutorial gets its own test class, and each test plays every stage before its own. The player walks into the born place's entrance whose target is the tutorial level and presses E. He works through Hank's greeting and book with E and Escape. He walks from room to room through the doors' exit trigger areas. He opens the gear boxes and takes the guns with a click on the loot panel. The test only plays the host's part: keys, clicks, trigger entries and the clip events that an animator would fire.

That needs two supports outside the tests. Hank's dialogue has to exist as real data. Its action nodes must call the tutorial manager, and its node numbers must match what the tutorial code starts at. For example, node 10 is said on transport to the lab, and node 21 is said when he is spoken to afterwards. The tutorial level setup also has to give each room its contents: the warehouse's two gun loot boxes, the lab's machine, the range's targets and boxes, and the trap room's ray and end. Without these, a played run stalls at the warehouse. Once that exists, the two tests and their helper come out of the start tests, so the same ground isn't covered twice and the old stub doesn't clash with the real dialogue.

There are a few edge cases. Waits have to cover the curtain, the level layout and the walk-in before asserting. Every loot box appearing and opening has clip events that nothing fires under test, so the test must call them in order. Hank's dialogue has to be closed, or handed back with `LetPlayerGoOn`, before the player's controls respond. Node 1 and its branch for a finished tutorial should probably get a test of their own later, because re-entering leads to a different start node.

The new tests should pin down the following. After entering, the game is `Ongoing` and `InTutorial`. The player stands at the first room's stop position, and Hank's greeting is on screen. The born place is gone, and the little map shows five rooms. After the first fight is won for real, the little map's transfer puts the player at the lab's transporter in the `Approaching` state with `HasTransportToLab` set. Hank then speaks the armour-and-core line, with the node-21 line queued for later.